Each table class that uses the standard PKEY/REFPKEY/IDX/VALUE… column layout, including the FRST table here and its counterparts in AKTE, LKOS, RENNETO, MAGE and UZ, declares every column field by hand. The copies already drift: some pass explicit defaults, some don't. A fix in one table's layout never reaches the others. The column layout should be defined once per shape, so every table with that shape gets the same names, types, key flag and defaults. Code that reads columns such as PKEYColumn or VALUEColumn must keep working.

Right now the FRST table declares thirteen public read-only ModelColumn fields. PKEYColumn is the only one flagged IsPKey. IDXColumn is the only Integer column, created with 0. The ID group (ID, IDFIC, IDQMODE, IDINFOCONDPARAM, IDDB) and the VALUE group with the same four companions are strings created with Nothing. The same thirteen are repeated in USERDATZUIDBERTable and USERDATAENIDBERTable. The VALUE-only eight are repeated in UZTable, EWSLTable and the RT_ZHLUEBERBER table, and AMTQUIUIDTable adds VALUE1. The declarations differ in small ways. LKOS uses the one-argument constructor. MAGE passes Nothing for the Integer IDX, which in VB still means 0. That is the drift the repeated copies invite.

So I'm taking the column fields out of each table class and having the layout come from one shared definition per shape: the full ID+VALUE set, the VALUE-only set, and the VALUE plus VALUE1 variant. I'd rather not keep per-table fields and just tidy them, because that leaves the same duplication. Callers use the field names directly, so those names, their types and PKEY as the only key column must stay exactly as they are. Every place that references these fields, including InitRow, which fills PKEY, and the Clone overrides, still needs a look to confirm it resolves to the shared members.

Initialization order is the edge case I care about most. The EWSL comment notes that VB runs MyBase.New first, then field initializers, then the rest of the constructor. The LKOS constructor calls AddColumns early. Wherever the columns end up, they must already exist when AddColumns runs. Tests should pin, for each table, the column names and order, the types, that only PKEY is the key, IDX defaulting to 0, string columns defaulting to Nothing, and that AMTQUIUIDTable still has VALUE1.